The shared shipping business-object library has renamed many enum members, and this desktop rating code no longer builds against it. In the commodity model, the "no unit of measure chosen" value is now `NONE` instead of `NOT_APPLICABLE`. The commodity model needs to compile again against the new library. Behaviour must not change: new commodities start with no unit selected, and validation still rejects a commodity with no unit of measure.

Today the commodity model uses `UnitOfMeasure.NOT_APPLICABLE` in four places. The constructor uses it as the default. The two copy-from-source paths use it as the seed before `Enum.TryParse` on `c.UnitsOfMeasure.ToString()`. The validation routine compares against it to add "Unit of measure must be selected." The updated business-object library calls this member `NONE`, so every one of those references breaks. Other models being moved to the same library are getting the same kind of renames, such as `LTLNMFCClassType.NONE`, `ServiceType.NONE`, `LTLPackaging.BOX` and `WeightType.KGS`. I'll follow the library's new name rather than add an alias or mapping, which would only hide the rename.

The one subtle spot is the TryParse seed. As the existing comment says, `TryParse` overwrites its out argument, so a failed parse yields the enum's default value, not the seed. Whether that default is `NONE` depends on how the library numbers the enum, and I still need to check that. If `NONE` is not the zero value, an unparseable unit could slip past the validation check. I'm keeping the existing flow and only swapping the member name. The comment still mentions the old name, so I'll reword it to stay accurate.

A test should check three things. A freshly constructed commodity has `UnitOfMeasure` equal to `NONE`. Validation on such a commodity includes the unit-of-measure message. A commodity built from a source with a valid unit carries that unit through. It would also help to pin down what an unparseable unit produces.